Uploading a backup file sets a "FileName" header on the HTTP client that every service call shares, then clears it afterwards. While an upload is in flight, any other request on that client can pick up the header, and two uploads running together can overwrite each other's file name. Separately, the push-token POST blocks its thread waiting for the response. The file name should apply only to the upload it belongs to, and the push-token call should not block.

Right now the upload method removes "FileName" from HttpClientInstance.DefaultRequestHeaders, adds it with the current filename, calls PutAsync, and in a finally block removes it again. Default headers are shared state. Every request sent through the instance during that window carries the header. Two concurrent uploads race, so one can send the other's name, or have it removed mid-flight. Changing the default header collection while the client has requests in progress is also not something HttpClient is built to tolerate. The fix is to build an HttpRequestMessage for PUT with the content, add "FileName" to that message's own Headers, and send it with SendAsync. Then nothing global changes and the finally cleanup can go. The logging, the catch/wrap into DataServiceException, and the response handling stay as they are.

The push-token POST currently calls .Result on PostAsync. That blocks a thread and can deadlock on a UI synchronization context, so I'll await it. This assumes the enclosing method is already async, which I still need to check. A test should confirm that concurrent uploads each send their own FileName, and that other requests never carry it.